The exporter rebuilds the simple level mapping every time it needs one. It builds it once for the room builder, and then again for each drawing it resolves a level for. The mapping doesn't change during an export, so this is wasted work that grows with the number of exported views. The mapping should be built once per export run and reused. Level ids, room export and drawing metadata must come out exactly as before. The comment on the local sheet-name formatter should also say why it duplicates SheetConfiguration's version.

Right now Run calls o.GetSimpleLevelMapping() inline when it constructs the DbeRoomBuilder. The per-view code that fills in a drawing's levelId calls it again, once for each view whose level isn't null. I haven't checked what GetSimpleLevelMapping costs, but it probably walks the document's levels every time. The result depends only on the options and the document, neither of which changes while Run is executing. So the repeated calls can only cost time; they can't produce different answers.

My plan is a private levelMapping field of type Dictionary<int, string>, set once at the start of Run right after levels = GetLevels(). The room builder and the drawing lookup will both read that field. A field fits better than a local here, because the drawing lookup lives in a separate method, and the existing levels field is already cached the same way. One edge case: the drawing code has to run only after Run has set the field, or it will dereference null. Run initialises it before any export step, so that holds, but I should confirm that nothing calls the drawing method from outside Run. The TryGetValue semantics don't change, so a level that's missing from the mapping still leaves levelId as null.

In the same area I'll expand the doc comment on GetCalbedexName. It should explain that it mirrors SheetConfiguration.GetCalbedexName because that class is a WPF page, which the export must not load. Otherwise someone will probably "deduplicate" it. A test should check that the output is unchanged: the same levelId on every drawing, the same room XML, and one mapping shared across all views.